The log converter window cannot follow or cancel a CSV conversion. Progress on the file being read is not reported, and stopping the converter does not halt the read loop in Compute_Json. The window also needs the writer's shared instance, separator, sensor/view and verbose settings, which the writer class does not provide under the name callers use.

Compute_Json opens the input with a StreamReader that is local to the using block. It reads line by line until ReadLine returns null, and nothing outside the loop can watch or interrupt it. The main window and the converter form refer to the writer's shared Instance, isConvertorEnabled, isConversionStopped, the separator and the verbose toggles. Keeping all of that in this already long file would bury the parsing logic. So I'm making csv_writerClass partial and putting the window-facing members in a second part. Callers that spell it Csv_writerClass also need fixing, and close_filestream in the converter form is another name still to check.

Inside Compute_Json I assign sr to csv_reader so the progress query can read BaseStream.Position against Length. I also check isConversionStopped before each ReadLine. Once the using block disposes the reader, the query has to treat ObjectDisposedException and an empty stream as 100. Before the first run it should report 0. A test should cover 0 before the run starts, a value between 0 and 100 mid-read, 100 after disposal, and a loop that exits on the next line after the stop flag is set.